Rotation, reset, replacement, issuance and bootstrap each hard-code the passphrase enrolment cost (65536 KiB memory, 3 iterations, parallelism 4) as literals. Tuning it means editing every site and risking drift. I want one shared setting that all credential paths use.

In CredentialRotation, the effect factory calls PassphraseVerification.Enrol with the literals 65536, 3 and 4. The same three numbers appear in CredentialReset, CredentialReplacement, CredentialIssuance (as named arguments) and InitialCredentialBootstrap. Nothing ties these sites together, so a future cost change could update some and miss others. New verifiers would then be enrolled at different strengths depending on which operation created them. I keep the call shape and the place where Enrol runs, inside the factory after the checks pass. I only swap the literals for shared default values held on PassphraseVerification. I don't push the defaults into Enrol itself, because callers would then lose the explicit cost arguments at the call site. The effect still copies Algorithm, MemoryKib, Iterations, Parallelism and Salt from the returned verifier, so stored records show what was actually used.

The comment above the call still spells out the numbers. It stays accurate only while the defaults keep these values, so it needs another look. A test should enrol through each credential operation and check that the effect carries memory 65536, iterations 3 and parallelism 4.